When importing the miscellaneous-adjustments block, the accumulated-losses value is lost if the source uses the "AccumultedLosses" spelling and has no "AccumaltedLosses" field. A value present under either spelling should end up in the AccumaltedLosses column. Otherwise imported balance-sheet figures can be silently wrong.

Right now the row's AccumaltedLosses column is filled twice from the same JObject. First it reads "AccumultedLosses", then it reads "AccumaltedLosses", and the second assignment always wins. If the source only has the first spelling, the second read probably returns a default from get_jprop_value, likely zero, and that replaces the real number. So which spelling the exporter uses decides whether the figure survives.

The fix is to keep the first read and do the second assignment only when has_property shows that the source actually has "AccumaltedLosses". When both names are present, the second one still wins, the same as today. I could reverse the order or merge the two values, but the guard keeps the current precedence and only removes the harmful overwrite. I need to check that has_property tests for the key being present and does not reject null values. I'll update the comment to match.

Tests should cover three cases. With only the first spelling, the column keeps its value. With only the second spelling, the column takes that value. With both, the second spelling's value is used.